The store's cash purchase rows and currency exchange rows are registered as blank objects without a bonus description text, so any code that writes or hides a row's bonus text has nothing to work on. Each of these rows should come with its bonus text, sitting inside a "bonus" panel that the row can hide when there is no bonus. That way store rows with bonus offers show the same as they do in the real prefabs.

Right now the blank for ItemIAPCash only gets a two-entry sprBorder array (paid, free). ItemExchangePayment only gets a referICO array with one slot per UIHelper.Money value. Neither gets a txtDesc, so the field stays null. The rows probably write the bonus text into txtDesc and toggle its parent panel, and with a null field that path fails or has no effect. Both row types need the same structure. Each needs a "bonus" child object under the row, which the row hides when there is no bonus, and under that a Text named "txtDesc". I am putting the wiring in one shared helper that takes any Component. Duplicating the Objects/Child calls in both registrations would let the two drift apart. I am not attaching the Text straight to the row, because the hide logic probably works on the parent panel, not the text itself.

Both registration lambdas have to become block bodies so they can set two fields each. The existing array sizes stay as they are. I am passing true to Objects for the panel's active state. I still need to check that the rows' own code hides the panel when there is no bonus and does not expect it to start inactive. A test should pin down several things for both row types. Each should get a non-null txtDesc. That text's parent should be named "bonus". The sprBorder and referICO lengths should stay unchanged.